Turning the presence flag of an optional subtotal element on or off (IsValidOrdenSTI, IsValidSubTotNetoSTI, IsValidSubTotIVASTI, IsValidSubTotAdicSTI, IsValidSubTotExeSTI, IsValidValSubtotSTI) also pushes a zero through the element's public setter, so it runs that element's restriction check. If zero does not meet the restriction, merely clearing or raising the flag can throw. Flipping a flag should never fail. It should reset the stored amount to zero and leave the flag at the requested state. Restriction checks should apply only when a caller assigns a real value. The same applies to similar flags in the other generated data classes.

Each IsValid setter here acts only when the requested state differs from the current flag. It then assigns zero through the public property, such as OrdenSTI = (BigInteger)0 or SubTotNetoSTI = 0M, and overwrites m_IsValid with the requested value. The comments in these setters spell out what that assignment does: it runs CheckElementRestriction for the element's index (2 for OrdenSTI, 3 for SubTotNetoSTI, and so on up to 7 for ValSubtotSTI) and briefly sets the flag to true before the next line corrects it. The same sequence appears in both classes in this file, and I find the same pattern across the sibling SubTotInfo classes and in classes such as Totales and the LibCV types.

The trouble is that the reset value is not caller data, yet it still goes through validation. If an element's facet rejects zero (probably the case for an ordinal like OrdenSTI, though each restriction needs checking), then IsValidOrdenSTI = true on a new object, or = false after a real value, throws from inside the flag setter. Even where zero passes, the temporary flip to true is a side effect nobody asked for. The reset only needs to make the stored amount zero and the flag match the request. Neither step needs the property setter.

So the fix is to write the backing field directly, for example m_OrdenSTI = (BigInteger)0 and m_SubTotNetoSTI = 0M, with the flag assignment unchanged after it. I keep the zero reset rather than dropping it. The comments describe callers relying on "flag true, value 0" after raising a flag, and on a cleared value not reappearing when the flag is raised again. Catching and ignoring a restriction failure would hide the symptom but keep the check running on data the caller never supplied, so that is worse. The public setters stay as they are: a real assignment to OrdenSTI or SubTotNetoSTI still validates and still marks the element present.

Some edge cases need care. Setting a flag to its current value stays a no-op and keeps the stored amount, because the inequality guard is untouched. Raising a flag without a later assignment now leaves an unvalidated zero marked present, and the getter returns it. That matches what the comments already promise for the cases where zero passed, and a caller who wants a real value still has to go through the checked property. Clearing the flag still makes the getter throw. The comments inside these setters still describe the old path through the property setter and the index checks, so they will be stale afterward and deserve a look.

This is a mechanical edit, but it has to be made everywhere the pattern occurs, not only in this file. That covers the sibling SubTotInfo variants, CdgSIISucur, NroSegmento and FolioNotificacion, TasaIVA and IVANoRet in Totales, and TotOpIVANoRec and FctImpAdic. I need to match each class's field naming and type, whether BigInteger, decimal, the this. prefix or BigInteger.Parse("0"), so the reset value's type stays what it was. A search for "IsValid" setters that assign through the property will probably turn up more.

A test should cover the following. On a fresh object, setting each IsValid flag to true does not throw, the getter returns zero and the flag reads true. After assigning a real value, setting the flag to false leaves the flag false, and reading the property throws. Setting the flag to its current state keeps the stored amount. Assigning an out-of-range value through the property still throws, which shows the restriction check remains on the real assignment path.